The import code in the FinanceCheckTable module that reads the chart of accounts and auxiliary items from a KIS Access ledger is hard to follow. Its local variables have misleading or meaningless names. The Jet OLEDB connection string sits in a variable called `kisAccountDsSql`, as if it were SQL, and the query parameter table is called `dirt`. Sibling code in the module has the same problem with names like `test` and `strSql`. Please give these locals names that say what they hold, so the code is easier to read and review. The queries, the parameters sent, and how the local and remote paths behave must stay exactly the same.

This method builds a Jet OLEDB connection string from the row's PATH1 and PATH2 values. It assigns `queryCmd` several times, each overwriting the last. It then packs the connection string and query into a Hashtable under "ConnStr" and "QueryInfo". When `blLocal` is set, that table goes to `local.GetCWTableInfo`. Otherwise it goes to `netAccesser.DoPostBack("Voucher", ..., "GetCWTableInfo", ...)`. If the result is null or has no KMLEN column, the method retries with a simpler query that fixes ACCOUNTTYPEGUID to '00'. Further down, the same Hashtable is reused for the auxiliary-item query, with only "QueryInfo" overwritten.

Nothing is broken at runtime. The trouble is the names. `kisAccountDsSql` holds a connection string, not SQL, so a reader may take it for a query. `dirt` says nothing at all. I'll rename the first to `strConn` and the second to `htParam`. That follows the project's habit of type prefixes and names the role each plays: the connection string and the parameter bag for `GetCWTableInfo`.

I could go further and pull the repeated local/remote dispatch into a helper, or drop the dead `queryCmd` assignments. Both would change the structure, and the repeated assignments may be kept on purpose for reference. Either would widen the review beyond a rename, so I'm doing the rename only and leaving structure alone.

The main risk is missing a use. `htParam` is reassigned inside the fallback branch. It is also reused much later in the method, where only "QueryInfo" is overwritten, which means the "ConnStr" set earlier stays in place. Every write and read has to move to the new name, including the later ones, or the code won't compile. Because C# catches a missed name at compile time, a clean build confirms the rename is complete within this method. The Hashtable keys "ConnStr" and "QueryInfo" must stay exactly as they are, because `GetCWTableInfo` reads them on both the local and server side. I'm renaming variables only, not keys.

In the other file that writes the imported accounts to Oracle, the same cleanup applies. The account insert prefix `strSql` sits right next to `StrSql`, which builds the account_ORG insert, and the two differ only by case. I'll rename it to `strAccountSql`. The start-date holder `test` becomes `startDate`. Its null/DBNull check and the `null` versus `to_date(..., 'yyyy-MM-dd')` choice stay the same. Other files may get similar treatment. I still need to check whether any of them use these locals by reflection or string, though locals make that unlikely.

A test should confirm behaviour is unchanged. Against a sample KIS .mdb, the account DataTable it returns should match the current one column for column. That includes the fallback taken when KMLEN is missing, and the auxiliary-item query, which relies on the Hashtable still carrying the earlier "ConnStr". For the insert builder, the generated SQL strings should match byte for byte, with a null start date and with a set one.